The account administration window opens but does nothing useful. The account list and the client drop-down stay empty, the group list is not filled, and the Add, Edit and Remove buttons do not respond. The List tab's run button does nothing, and the exit menu item does nothing either. Operators need this window to create an account (starting with partition 001 and an audit entry), to open an existing account for editing, and to delete an account together with all its dependent rows. The list must stay current when the client editor saves an account. Other screens also need to open this window on the Add tab with an account number already filled in.

This partial class of frm_opclient has its designer controls and some helper routines. Judging by the List tab, those helpers probably include list_mensajes and list_telegram. What it lacks is behaviour: there is no Load handler, nothing closes recordsets, and no click handlers exist for Button1 to Button4 or the Salir menu item. There is also no routine to refill ListView1 and ComboBox2. Other code expects such a routine: frm_client should refresh this list after saving, and whatever handles unregistered accounts needs a way to open the form pre-filled. So I have to supply Load, FormClosed, the button handlers, and the Friend entry points act_lv1, crear_cli and modif_cli.

Every lookup, insert and delete goes through a small comando_sql helper, written the way frm_client does it. The other new forms, frm_usr, frm_emergentes and Frm_Cam_IP, use the same approach. Each value is bound to a "?" as adVarWChar, with size Math.Max(1, Len(valor)), so an empty string still gets a legal parameter size. I prefer this to building SQL by concatenating TextBox text, which breaks on quotes in account numbers. The delete loop still concatenates the table name, but only from a fixed list of names.

In Load I open rst_clientes. When Val(var_estacion) > 0 it is filtered by station, otherwise it takes every client. I also open rst_particiones and keep both open for the existing search and partition code; those declarations probably live elsewhere and still need a look. ComboBox1 gets an empty entry plus every non-empty group name. act_lv1 clears ListView1 and ComboBox2 and requeries rst_clientes. It then adds account, name and address rows, plus "name - account" entries. A second Requery puts the cursor back on the first row, so the "Next" search starts from the top. FormClosed closes both recordsets only if they exist and State > 0, because Load may have failed partway.

Add refuses an empty TextBox1 and refuses an account that already exists, each with a bilingual message chosen by idioma. Otherwise it inserts into cliente with a station taken from Frmmon.Label12, using "0" when that label is blank, to match frm_client's rule. It then inserts partition "001" with blank and 'False' defaults and an interval of FormatDateTime of midnight as a long time. It writes the hist_aud entry, refreshes the list, loads frm_client on the account and shows it modally. Edit goes through modif_cli. That function returns False and warns when the account is missing, otherwise it opens frm_client. TextBox2 is cleared only on success. Remove checks that the account exists and asks with MsgBox style 4 (Yes/No). Only on a result of 6 does it delete from cliente and then from particiones, usuarios, zonas, horario, autotest, apertura and cierre by cuenta_mst. After that it audits and refreshes.

Every handler except Load closes its temporary recordset in the Catch block before showing the message, so a failed query does not leave a cursor open. crear_cli selects tab 0, sets TextBox1 and shows the form modally. Button4 dispatches only on RadioButton7 and RadioButton8, because those are the only listings this form implements.

Tests should pin down several cases. Adding an empty or duplicate account changes nothing. A new account gets exactly one partition "001" and an audit row. With a station set, only that station's clients are listed. Declining the Remove prompt deletes nothing. Accepting it clears every dependent table for that cuenta_mst. After frm_client saves, act_lv1 shows the updated name.